When online mode is enabled, the bridge's EnableOnlineModeCommand carries the possible breakpoint locations (ranges per component and file), but it drops them before asking the editor plugins. Every plugin going online should receive those possible breakpoints, so editors know where breakpoints can be placed.

Today EnableOnlineModeService asks every plugin with an editor EnableOnlineModeCommand built from only the header and the session id. Whatever PossibleBreakpoints the bridge command holds never reaches the plugins. The editor-side command probably now takes an array of possible breakpoints. So I need a conversion from the bridge's PossibleBreakpoint into Editor.OnlineMode.PossibleBreakpoint. The bridge type holds ranges whose Start and End each have a Line and an Offset. The editor's BreakpointRange is flat: start line, start offset, end line, end offset.

Translator already holds the From mappings, such as the one for Breakpoint, so the new mapping belongs there. It runs in the other direction, so I'll call it ToEditor rather than overloading From. That keeps the service a simple Select, and ToImmutableArray keeps the collection types in line. An empty array should pass through unchanged.

The test should check several things on the command a plugin receives. It should have one possible breakpoint with the right component id and file name, and the session id should be kept. Both ranges should arrive in order with their fields in the right place, including a range that spans two lines, so that swapped line and offset values would fail.